In the GSTR grid, when a row has no place of supply, the tax split is decided by comparing the first two characters of GSTIN and the counterparty PAN. A short or empty PAN breaks this with an error. The split should follow the row's supply type instead.

Right now, when PlaceOfSupply is empty, the code takes GSTIN.Substring(0, 2) and compares it with the first two characters of PAN. If they differ, the row gets IgstAmount set to Rate times taxablevalue over 100, rounded to 2, and CgstAmount cleared. Otherwise it takes the central/state path. The existing comment already says a PAN shorter than two characters, including the empty default, makes Substring throw, and the error is then logged and shown. Using PAN digits as a substitute for place of supply is fragile. SupplyType already says directly whether a supply is intra-state, so I'm switching the test to SupplyType != "INTRA". That also removes both Substring calls, so the short-PAN exception goes away.

The comparison against "INTRA" is exact and case-sensitive, and a null SupplyType falls to integrated tax. I still need to check which values SupplyType actually holds. The IGST and CGST/SGST assignments inside the branches stay as they are. A test should cover an empty place of supply with an "INTRA" supply type, which must give the CGST/SGST split. It should also cover another supply type, which must give IGST only, and an empty PAN, which must not throw.